Win notifications for clan tournaments can be handled twice when the same message arrives concurrently on different threads. The messenger can invoke the receive callback in parallel, and the duplicate check and the recording of handled message ids are not coordinated between threads. Two deliveries of one message id can therefore both pass the check, and the player would see the win popup more than once. Each message id should be processed at most once, even under concurrent delivery.

Right now the receive handler checks `IsAlreadyProcessed(messageId)`, builds the model, and then adds the id to `_handledMessageIds`. Later, after switching to the game thread, it removes the id again if the service was unsubscribed in the meantime. None of these touches of the collection are serialized. If two deliveries of the same id arrive on different threads, both can pass the check before either adds the id. The collection itself may also be mutated concurrently, and it is probably not a thread-safe type. That needs a look.

I'll guard every access to `_handledMessageIds` with `_lockObject`. Holding one lock across the whole method isn't possible, because it awaits `SwitchContext.To`, and building the model shouldn't block other deliveries anyway. So I keep the early check under the lock as a cheap fast path. I then repeat the check at the moment of adding, in the same locked block as the add, because another thread may have recorded the id while this one was building its model. That locked check-and-add is the real guard, and the early one only avoids building a model for obvious duplicates. The remove in the unsubscribed path also goes under the lock. Any other place that reads or clears the set, such as unsubscribe or reset code, should probably take the same lock, and I need to check for those.

A test should fire the same message id from several threads at once. It should assert that the listener event is raised exactly once and that the other calls return true as duplicates. A second test should confirm that after the unsubscribed path returns false, a later redelivery of that id is processed again.